When a log filename has no leading '.', LogOpen ignores the logFilePath argument and opens the file using the bare name, so logs end up relative to the working directory. Callers pass a folder on purpose and expect the log file to be placed in that folder.

In LogOpen, outLogFilename starts as an empty string. It is later combined with logFilename through Path.Combine, so when there is no leading '.', the result is just the name, and the comment there says as much. There is a branch that handles a leading '.' by stripping it with Substring(1). That branch probably sets outLogFilename to some other base directory, but I still need to check it. Either way, it should keep working, because it overwrites the initial value before the combine runs. The fix is to start outLogFilename as logFilePath rather than empty. That way the later Path.Combine puts the name inside the folder. I also need to update the comment to match.

There are edge cases to think through. If logFilePath is empty, Path.Combine gives back the name unchanged, so the old behaviour stays. If logFilename is absolute, Path.Combine returns it and the folder is dropped, and that seems acceptable. The '*' timestamp substitution only acts on logFilename, so it should be unaffected. For tests, I want to confirm three things: that a plain name lands under logFilePath, that a dot-prefixed name still uses its own base, and that outLogFilename reports the full combined path.